The server/account service class in the business layer is hard to read and keeps misleading people. The name "dummy" for the upgrade offer that is stored when none comes back from the server suggests placeholder or test data, though it is the real default offer users see. Some local names are all-lowercase or cryptic abbreviations. There are pointless temporary variables and a redundant cast on the favorite-toggle result. I want the file tidied so names say what they mean and nothing is needlessly indirect. Observable behavior must stay exactly the same.

The class mostly passes calls through to `RemoteServers` and local storage, and over time it has picked up noise that makes it harder to follow. `ToggleFavorite` awaits `RemoteServers.ToggleFavorite` through an explicit cast to `Task<object>`. `GetLanguage` stores the result of splitting the stored language in a local just to return it. `GetAllServers` calls its result `remoteserversdata`, all lowercase, against the camelCase used elsewhere. The ping code copies `server.Ip` into `host` only to pass it to `myPing.Send`. The authenticate-and-get-servers path assigns to `userData` and returns it on the next line. `GetDetailsString` takes a parameter named `disversion`, which reads like a typo for display version.

The name that actually misleads is `GetDummyUpgradeData` and its helper property `DummyUpgradeFeatureData`. The sign-in path stores this offer with `upgradeData ?? GetDummyUpgradeData()` whenever the update fetcher returns nothing, so users see it as the real fallback offer. It has a real title and marketing text, and the comments already call it the built-in default offer. I'll rename both to "Default" so the code matches the comments. Both are private, so the only callers are in this class: the one call site in the sign-in flow, and the two uses inside the builder. I'll still search the project in case anything refers to the names by string. The comment saying the property builds a new object on each read stays true, because it remains an expression-bodied property.

For the cast in `ToggleFavorite`, I need to check what `RemoteServers.ToggleFavorite` returns before I drop it. If it already returns `Task<object>`, the cast does nothing. If it returns some other `Task<T>`, awaiting it directly and returning the result as `object` is the natural form, and it avoids a cast that only works if the runtime type happens to match. The method still returns `Task<object>`, so callers see no difference either way. The one case that would break is if it returns a plain `Task`, and the compiler would catch that.

Inlining the temporaries is straightforward. `GetLanguage` keeps its `?.Split('.')[1]` expression unchanged, so its result on null, dotted and undotted input is what it was. The ping call moves from the `host` local to `server.Ip`. The lambda now reads `server.Ip` when it runs on the thread pool rather than when the local was assigned. The property is not written between those two points, so that makes no difference. The `timeout` local stays, since it names the 3000 ms value. The authenticate call keeps its `try`, so anything it throws still reaches the same `catch`.

In `GetAllServers` I'm only renaming the local to `remoteServersData` everywhere it appears. The conditions stay the same, including the `Constants.UrlArgument` branch, the fallback to `GetLocalData()`, the filter that drops groups with empty or null `Servers` before `SetLocalData`, and the existing catch blocks. I'm deliberately not touching control flow in this pass, so the cleanup stays easy to review. Any change in behavior belongs in separate work that can be tested separately. `GetDetailsString` gets `displayVersion` in place of `disversion`, with the underscore-joined output unchanged.

Because nothing should behave differently, tests should lock in current outputs. When the fetcher returns null, sign-in should store the default offer with the expected title and text in both the Wireguard and server slots, and those two should be separate instances. A successful server response should come back and be cached with empty groups filtered out. `GetDetailsString` should join the non-null parts with underscores as it did before. `ToggleFavorite` should pass the remote result through unchanged.